This file has two bits of leftover noise. There is a using directive for ns0, the namespace the file already declares. The checksum frame writes one byte as a decimal cast, (byte)240, while the comment above it and the other bytes use hex. This should be cleaned up with no change in behaviour, so the frame bytes read the same way as their comment.

The code sits inside namespace ns0, so `using ns0;` at the top does nothing, and the compiler probably flags it as unnecessary. In the frame-building method, the request array is 0x72, 0x05, 0x00, (byte)240, 0x99. The comment works the checksum out in hex: 0x72+0x05+0x00+0xF0 = 0x167, plus 0x99 makes 0x200, which is zero mod 256. The decimal cast means the reader has to convert 240 to 0xF0 to check that sum. Writing 0xF0 fits the byte[] initializer without a cast, because it is a constant in range, and it yields the same byte. I keep `using ns2;` and the other directives.

Nothing at runtime changes. The array still holds 0x72, 0x05, 0x00, 0xF0, 0x99, and SendFrame is called exactly as before. A test could capture the request that SendFrame receives and check those five bytes and that they sum to zero mod 256. The build should also still succeed once the using line is gone.